Uninstalling can leave a site's application folders on disk, or target the wrong folder, when the site's home folder in the IIS metabase has no trailing separator. The home path and the stored application name are simply concatenated, so the result depends on which of them happens to carry a separator. The folder should resolve to exactly one level below the home in every case. A failure while reading the sites should also not stop the licence and start menu cleanup.

Right now Main builds each physical folder by concatenating websites[i].Home with the registry subkey name in Sites[k]. Any separator has to come from a leading "/" in the name or a trailing backslash on Home. A home of "C:\inetpub\wwwroot" and a name without a leading slash therefore run together into one wrong folder name. I'll join the two with Path.Combine instead. First I trim leading '/' from the name, because Path.Combine discards the first argument when the second looks rooted. I also turn any remaining '/' into the directory separator, so nested names become proper subfolders. That works whether or not Home ends in a separator, and it is sturdier than appending a backslash only when one is missing. Separately, I'll wrap getIISSites in its own try so an enumeration failure no longer skips the licence and start menu steps. I'll also dispose the DirectoryEntry objects it opens.

For the tests, the metabase fixture currently gives both sites homes ending in "/", so the joining problem is never exercised. I'll drop the trailing separator from the second site's home, "{0}/www2". Because Home is read straight from the Path property, the expectation on websites[1].Home becomes Temp + "/www2". A test should also confirm that the physical folder removed for the Shop app is the www2\Shop subfolder and that the Keep folders survive.